In the texture panel, the methods that build a thumbnail for a video (ajouterMovie) and for an image call the instantiated prefab object "newMaterial". It is not a material. It is the UI tile that gets parented under gaoParent, gets a tooltip or RawImage texture, and is positioned in the two-column grid. The name misleads anyone reading or extending the panel into thinking a Material is being created. I want the local variable in both places to have a name that says what it is, a thumbnail tile, with no change in behaviour.

Both ajouterMovie and the image-adding method do the same thing. They Instantiate prefabTexture, call SetParent with gaoParent.transform and false, then fill the new object: a Tooltip, videoTools and a UniversalMediaPlayer RenderingObjects entry for videos, or the RawImage texture for images. Finally they set its RectTransform anchoredPosition from indice, using deltaDecalX and deltaY = -10f - (indice / 2) * 75f. Nothing in either method treats the object as a Material. It is a GameObject tile in the panel, so the name "newMaterial" simply describes it wrongly.

The fix is a pure rename of that local in both methods. I'm choosing "vignette", the French word for a thumbnail. That fits the French naming already used in the file (ajouterMovie, indice, nom, "on passe a la ligne") and says exactly what the object is. A name like "thumbnail" or "tile" would also work, but it would clash in style with the neighbouring identifiers. I'm considering whether to pull the shared instantiate-and-position code into a helper, since the two methods repeat the same grid math. I'll leave that for later: the goal here is readability with zero behavioural risk. A refactor would change structure and is a separate decision.

Every use has to be renamed consistently within each method. In ajouterMovie that covers the SetParent call, GetComponent<Tooltip>, the assignment into ump.RenderingObjects[0], GetComponent<videoTools>, and the RectTransform positioning. In the image method it covers SetParent, the RawImage texture assignment, and the positioning. The variable is local to each method, so nothing outside the file can refer to it. No other code needs to change, and serialized fields such as prefabTexture, gaoParent and parentForVideo keep their names, so scenes and prefabs are unaffected.

There is no behaviour to test beyond "it still compiles and works". A quick manual check is enough. Adding a video should still produce a tile whose tooltip shows the file name and whose UniversalMediaPlayer renders into it. Adding an image should still show the texture. Successive tiles should still alternate columns and step down 75 units every two entries.